Several UI tests check what ends up in the device's parameters file, and each one does it its own way. Some build a DataSet by hand and query the parameters table, and one compares a raw slice of the XML text after stripping carriage returns. A separate test class keeps a private helper for the same lookup. The tests should read parameters through one shared, device-aware lookup, so that assertions stay short and uniform and do not break when the file's whitespace or layout changes.

Today the UI tests open DSParametres.xml under the device's data folder by creating a DataSet, calling ReadXml, and selecting from the "parametres" table by id_param, or from "DataSetListe" by name. The list-creation test repeats that setup, and the list-deletion test checks DefautXML by matching a literal fragment with a newline and four spaces of indentation against the file text, with "\r" removed. That string match depends on how the serializer formats the file. Meanwhile the tools tests carry their own private Parametre(data, id) doing exactly the DataSet lookup. Keeping three versions of one read means they can drift apart.

I'll move the read into the test app helper, which already exposes Data and Read. One static method returns the whole parsed DataSet, because the list-creation test needs the DataSetListe table and not just a value. A second returns a single parameter's value as a string. Both are static and take a data path, so the tools tests, which only have a path and no app instance, can call them as well. I'll delete the private helper and its now unused System.Collections using, and add System.Data to the helper file. A more general helper that reads any XML into a DataSet is possible, but every caller reads this one file, so that would just be extra indirection.

One detail: the value comes back as a string. Comparing it with dr["id_DataSetListe"], an object, through Assert.Equal should still work if that column also loads as a string, which is probably true since no schema is read. If no row matches, indexing [0] throws, as it does today. The existing assertions stay the tests. The DoesNotContain check on raw XML stays, because it is a presence check and not a formatting one.